The filter builder control has several faults. Properties whose names end in "_XML" still appear in the property picker even though they are meant to be hidden. A numeric field with only a minimum or only a maximum starts at 0 even when 0 is outside the allowed range. An "outside the range" filter with both bounds filled in builds a condition that can never match. Loading a template whose type matches the current definition adds its rows on top of the existing ones instead of replacing them. All four should behave as a user expects.

I begin with the exclusion pattern given to the property picker. It is an ordinary C# string, so the "\b" becomes a backspace character and not a word-boundary anchor. As a result, the regex never matches a real property name and the "_XML" properties are never excluded. Making the literal verbatim keeps the backslash and gives the regex engine the anchor I want. Nothing else in the pattern depends on escaping, so the verbatim form changes only this.

Next is the default value of the NumericUpDown. When MinVal is null the code sets Value to 0, and it does the same when MaxVal is null. If only a maximum below zero is configured, or only a minimum above zero, 0 falls outside the range. NumericUpDown rejects an out-of-range Value, and at best the field would start at a value the user is not allowed to enter. I will clamp instead: Math.Min(0M, Maximum) in the no-minimum branch and Math.Max(0M, Minimum) in the no-maximum branch. This keeps 0 when it is valid and uses the nearest bound otherwise. I still need to confirm that Minimum and Maximum are already set from the type definition before these branches run, and that a negative Maximum is paired with a matching Minimum so that the assignment does not throw. The comment in the default case of the switch should describe the clamping.

For range filters where both LowerNullValue and UpperNullValue are present, the two atomic nodes are always combined with AND. That is correct for InBetween. For the complementary operator, "x < lower AND x > upper" can never be true; it should be OR. I will choose AND only when op equals AtomicOperatorEnum.InBetween and OR in every other case. I considered a separate branch per operator, but opb and ope are probably already chosen per operator earlier, so only the combinator needs to change. I should check that opb and ope really are the inverted comparisons for the non-between case.

In LoadTemplate, setting this.Definition to the template's TypeDef probably rebuilds the rows only when the value changes. When the type is the same, the old rows stay and the template rows are added after them. I will call Reset() when the definition already equals template.TypeDef. A different type already triggers a rebuild through the setter, so resetting in both cases would be redundant. The doc comment changes to say the rows are always rebuilt.

Tests should check four things. The picker hides a property such as "Foo_XML" but shows "Foo_XMLData". A numeric field with only Maximum = -5 starts at -5, and one with only Minimum = 3 starts at 3. A not-between filter with both bounds produces an OR node, while InBetween still produces AND. Loading the same-typed template twice leaves exactly the template's row count.